Particle effects that scale by time keep their last scale once the timer runs out. Only emission stops, so the existing particles linger instead of dying off as the code comment says they should. Separately, speed-based scaling breaks when the component has no ship info assigned. Expiry should collapse the effect fully, and speed scaling should degrade gracefully without ship info.

In the update path, scale starts at 1. When m_scaleBySpeed is set it is replaced by shipInfo.Speed / m_maxSpeed. When m_scaleByTime is set and m_scaleTimer is at or below 0, only emit is set to false. The block's header comment says scale should also go to 0 and all particles should die. The inner comment instead describes keeping the last value, which is the mismatch. At expiry, scale currently keeps whatever the speed branch or the default 1 produced, so live particles keep their size and speed. I'll set scale to 0 in that branch and drop the contradicting comment. The speed branch also dereferences shipInfo unconditionally. I'll guard it on shipInfo so that, without a ship, scale stays at 1 and time scaling can still apply.

Other places that consume scale probably need checking, to confirm that 0 really kills or hides particles and doesn't just freeze them. A test should pin down that an expired timer yields emit false and scale 0. It should also check that a missing shipInfo with speed scaling on leaves scale at 1 and doesn't throw.